If a view switch is requested while an earlier switch is still animating, both transitions run at once and fight over the views. The screen can end up on the wrong view or half-faded. A new switch request should cancel any switch still in progress so that the newest request decides the final state.

Right now the switch method pops any open dialogs and then calls StartCoroutine(SwitchTo(views[index], instant)) every time. Nothing tracks the coroutine it launched. A second call during a running transition starts a second SwitchTo alongside the first. Both then step through their yields and both act on CurrentActiveView and the views, so the older one can finish last and override the newer request. There is a `switching` flag, but it probably only guards part of the logic and does not cancel anything.

I'll keep the IEnumerator returned by SwitchTo in a field, stop it if it is non-null before starting a new one, then store and start the new one. I'd rather replace than reject further requests by checking `switching`, because the latest choice should win. Stopping midway means any state SwitchTo sets at its end, such as `switching` or a half-faded view, may not get reset. I still need to check that the new SwitchTo copes with the old view and with `switching` being left set. A test should fire two switches back to back and assert that the second target is the final active view, with no leftover partial state.